The nested collection inside StratumRibbon is named TitleItems, yet it holds both the title-bar items and every group's Items. The name suggests it only serves the title bar, which misleads anyone reading StratumRibbonGroup. Rename it so the name describes what it actually does for both uses, with no change in behaviour.

The internal sealed collection nested in StratumRibbon derives from Collection<StratumRibbonItem> and overrides InsertItem so that each added item is tied to the ribbon and its changes cause a redraw. Its own doc comment already says it serves "the title items, and a group's". The StratumRibbon constructor uses it for TitleBarItems, and StratumRibbonGroup uses it for Items. The class name TitleItems reflects only the first of these uses. Seeing it in the group's property initializer reads as though group items were title-bar items.

I'll rename it to TiedItems, which names what it does (ties items to the ribbon) rather than one place it's used. I'm keeping a single shared class rather than splitting it into two types, because both uses need identical behaviour. The two construction sites move to the new name. The class is internal, so any other reference elsewhere in the project would need a look, but none is expected. This is a pure rename, so tests need only confirm that items added to a group or to the title bar still trigger a ribbon redraw.